In the profile chart converter, the local holding the full time span mapped across the chart width is named `changement`. The name is unclear and hides what the value means. It should get a name that says it is the full span, and the output must stay exactly the same.

The converter reads values[6] as a TimeSpan. That is the span laid across the whole xScale width. It is stored in a local called `changement`, which tells a reader nothing. The local is used twice. The first use computes x, the event's offset from beginTime as a fraction of the span, times xScale. The second use computes the half width of the triangle base from `segment` over the span. The comment above already calls values[6] the whole span, and the x comment calls it "the full span", so `full` matches the words that are already there.

This is only a rename. Both formulas, the casts and the index order have to stay as they are. No caller can see a local, so nothing else needs to change. Because the behaviour does not change, a test only needs to confirm that a known input still gives the same x and width. For example, a 1 min segment on a 60 min span across 600 px should still give 5 px on each side.